The shape classes, RptTable among them, still declare and import everything under the old elmeMex root namespace. The library is being renamed to lbDrawEngine, and RptTable has to follow the rest of the shapes so the project compiles and callers see one consistent namespace.

RptTable currently imports elmeMex.Enums, elmeMex.elriRel and elmeMex.lbnUtilities. It also sits in elmeMex.dorteVel.Shapes. The sibling shape classes, such as RptAttachedFile, RptUseCase, RptClass and RptRole, are moving to lbDrawEngine with the same sub-structure. So the fix for this file is to swap the root name in the imports and in the Namespace line and leave the sub-namespaces as they are. Leaving this one file on elmeMex would split the Shapes namespace in two, and it would no longer resolve its base class RptContainerBase.

There is one more spot that needs attention. The OnClickContextMenuItem override takes a bare MenuArgs. Once the imports change, I want that parameter to resolve to the same type the base signature uses. RptAttachedFile spells it lbDrawEngine.dorteVel.Shapes.ReportMenus.MenuArgs. Since RptTable lives inside dorteVel.Shapes, I'll qualify it as ReportMenus.MenuArgs rather than add another import. For verification, a full build should compile with no elmeMex references left, and the table's context menu items, such as TableProperties, should still dispatch.